The line warp gives wrong results near the closing edge of the outline. When y falls on the segment that runs from the last point back to the first, that crossing is never found, so intersections are missed or come out odd. The outline should be treated as closed. Separately, when several candidate edges tie on X, the chosen reference edges should be deterministic so that the output is stable.

GetAllXForIntersections walks the points pairwise and collects the X values where each segment crosses y. It only pairs consecutive points, so the edge from the last point back to the first is never tested. The doc comment even says so. For a closed outline that drops a real crossing, which breaks the pairing of intersections. The smallest fix is to iterate over points followed by the first point again, using Concat(points.Take(1)). The rest of the loop stays the same, and I update the comment. An empty list still yields nothing, and a single point gives only a degenerate self-segment. Whether the loop copes with that zero-length segment still needs a look.

Separately, the reference edges are picked with OrderBy(StartPoint.X).First() and OrderByDescending(EndPoint.X).First(). When two edges share the key, the result depends on input order. I add secondary keys: EndPoint.X ascending for the left edge and StartPoint.X descending for the right. That makes the choice stable. Tests should cover a y that only the closing edge crosses, and ties in start or end X.